When a user declines the usage survey in the settings, no usage data should be gathered for Google Analytics. Nothing in the test suite checks this today, so a regression could quietly start queuing data from people who said no. I want a test proving that the survey answer is saved and read back, and that after a refusal nothing gets queued.

The analytics side is reached through GoogleAnalytics4Manager.GetInstance(). SetPermissionGA records the survey answer, GetPermissionGA reads it back, and SendDestination takes an AnalyticsDestinationInfo and would queue an event into ScanManager.Properties.Settings.Default.GA4_SendData. The manager is a singleton with no seam for swapping its storage, so the test cannot fake where the answer lives. I am testing it as it runs in the product. The answer is probably persisted in the registry as the value "Accepted" under HKCU SOFTWARE\MIVOLIX\CXGA, and I should confirm that in the manager before I rely on it.

The test first sets permission to true and checks that GetPermissionGA reports it, so I know the setter is not a no-op. Then it sets permission to false, checks the read-back, sends one destination event (model "MIVOLIX DS-C490", DestinationCount 2, second argument false), and asserts the queue is empty. GA4_SendData may be null before anything has been queued, so the assertion treats null as an empty collection. Because the test writes to the real current-user registry, a finally block deletes the "Accepted" value, passing false so a missing value does not throw. That way a developer's machine is not left with a recorded answer. One caveat: if earlier runs left entries in GA4_SendData, the empty assertion would fail for reasons unrelated to the refusal, and that needs a look. The file also gains a using for Microsoft.Win32.